The full-screen copy command has no bit of its own. It reuses the goto bit, so enabling one also enables the other, and a check for either one matches both. Copy should be a separate command that can be turned on or off, and tested, by itself.

Right now fcCopy is declared as 32, the same value as fcGoto, and its doc comment even warns that testing either flag matches the other. The name lookup table also maps the string "fcCopy" to fcGoto. Code cannot tell the two commands apart, so a slide show that allows goto also exposes copy. Sorting the enum members differently would not fix this. Copy needs a distinct power of two. The bits up to fcClose at 32768 are all taken, so the next free one is 65536. The remark that this is the highest bit in use therefore moves from fcClose to fcCopy.

The string-to-flag table has to point "fcCopy" at fcCopy. Saved settings that stored the combined numeric value probably still carry 32 for copy, and that deserves a look. A test should assert that HasFlag(fcGoto, fcCopy) is false, so the two commands stay apart.